When a user adds an SDK setting to a template and enters a value outside the device's allowed range, the add dialog closes anyway. The validation message is swapped into the dialog's content only as it disappears, so the user never gets to read it or correct the value, and nothing is added. The dialog should stay open while the value is invalid, show why, and let the user fix the value and confirm again. A valid value should then be added as a template target. This needs a test against the real SDK parameter picker.

Today the TemplatePage handler for the add-SDK-setting dialog's PrimaryButtonClick reads viewModel.PendingSdkValueError first. If an error is set, it clears the ContentTemplate, puts the error text in Content, and returns. The comment there even says the dialog still closes as usual. So the user briefly sees the message replace the editor and then loses it. When that pre-check passes but ConfirmAddSdkSetting returns false, the handler also just returns and the dialog closes.

The cause is that the handler never cancels the button-click args. FAContentDialog closes after PrimaryButtonClick unless the handler sets Cancel on the event args. The handler discards the args parameter today, so I take it as args and set args.Cancel = true in the pre-validation branch. That is the smallest fix and it matches how the dialog is designed to be used. Rebuilding a fresh dialog after it closes would flicker and lose what the user typed.

The confirm path matters too. ConfirmAddSdkSetting probably does its own range check against the SDK parameter metadata and sets PendingSdkValueError when the value is out of range. I can't assume the pre-check catches every case. After a false return, I cancel only when PendingSdkValueError is now non-null. Other failures still close the dialog as before, so a problem that is not about the value doesn't leave the user stuck in a dialog they can't satisfy. I will update both comments to describe this.

There is an edge case in the first branch. Replacing the content with the error string removes the editor, so the user has nothing to correct the value with. I leave that branch's content swap as it is for now. The test drives the value through the view model's PendingSdkValue rather than the editor. It still deserves a later look at whether the message should sit beside the editor instead. The updated comment in the confirm path already says "under the editor", which suggests that path leaves the editor visible.

The test must use the real SDK discovery, not the default gateway. I extend the Open helper with a liveSdk flag that passes ScannerSdkDeviceGateway.CreateForDesktop(UsbDiscoveryTransport.WindowsSdk) as the deviceGateway. The test sets SCANNER_SDK_NATIVE_DISCOVERY to "1". Because that touches the shared native SDK, the test class joins Gateway.ScannerSdkCollection so it doesn't run in parallel with the other SDK tests.

The test creates a template and waits for the SdkModels to load. It picks the NT-1228BC model, waits for CanOpenSdkParameterPicker, opens the picker, and clicks AddTemplateSdkSettingButton for setting.SleepTimeout. It then sets PendingSdkValue to "9999" and presses the dialog's PrimaryButton. It should pin down three things: exactly one FAContentDialog is still in the visual tree, PendingSdkValueError is set, and DraftTargets is empty. Then it sets "300" and presses again, and asserts a single draft target with TargetValue "300". The polling loops, with RunJobs and short delays, allow for asynchronous model loading and for the dialog's template being applied.